When the game is not running, is unreachable, or is slow to answer, clicking warp, entity select or set-camera-rotation can bring the whole tool down with an unhandled exception. These are fire-and-forget commands, so a failed send should simply be dropped. Separately, on machines whose locale uses a comma as the decimal separator, warp coordinates reach the game in a form it probably cannot parse. Warping should work the same in every locale.

WarpToLocationInGame, GamePickerEntitySelect and GameSetCameraRotation are all async void and just await GameSendRestRequest. An exception thrown by that await has no Task to land in, so it is rethrown on the synchronization context, which in a WPF app probably means a crash. The failures I expect are HttpRequestException when the game refuses the connection and TaskCanceledException when the HTTP request times out. Turning these methods into async Task would push the problem onto every caller, and none of them can do anything useful on failure. So I catch inside each method with an exception filter limited to those two types and ignore them. Anything else, such as a bug in building the URL, still surfaces instead of being hidden. GameSendRestRequest itself stays as it is, since its other callers may rely on the exception.

The warp query interpolates doubles with the 0.### format under the current culture, so 12.34567 becomes "12,346" on a German system. Wrapping the interpolation in FormattableString.Invariant forces a dot. The SetRotation query formats Heading and Pitch the same way and probably needs the same look. A test should run under a comma-decimal culture and check that warp produces x=12.346. It should also check that a send to an unreachable address returns without throwing.